In CommandAttachAttackByCurHP.Calculate, the local that holds the computed attack value has a vague name, TempValue. That makes the HP-based bonus logic harder to follow. It should get a name that says what it holds, with no change in behaviour. The same tidy-up applies to similarly vague locals in sibling command classes such as CommandAbsorbHurt.

Today Calculate starts a float called TempValue at 0 and looks up the unit by TargetId. It reads the unit's max and current HP and branches on the sign of OPerationData.Parameter2. When Parameter2 is negative, the value is the missing HP times the negated parameter. Otherwise it is current HP times the parameter. It returns 0 if no unit is found. The name TempValue says nothing, yet the value it holds is the attack amount being attached. So I am renaming it to attackValue everywhere it appears in the method, including the return.

This is a rename only. The branch condition, both formulas, the zero default for a missing unit and the return type all stay as they are. I will make the matching change in CommandAbsorbHurt, where temp becomes remainingHurt. Any existing test should pin down that the results for negative Parameter2, non-negative Parameter2 and a missing unit do not change.